On the level-select map, horizontal scrolling stops too early on the right. The camera's right limit sits half a ground tile short of the last ground piece's position, so the player cannot scroll to the end of the map and the last stretch of ground stays partly off screen. The right limit should instead be at the far side of the last ground piece, on both the short and the longer map. Swiping should behave as before: it coasts, overshoots a bit, and springs back to the edge.

In `SelectLevelWindow.SetupLimiters` the camera's `limiterPosX` is set from `drawlerOffset / 2` on the left and `_groundCreatorCursor - groundWidth / 2` on the right. The map test expects 700 with 14 drawlers and 1540 with 20, and in the second case the last ground is at 1680. So `_groundCreatorCursor` probably holds the last ground's position, and the limit sits half a tile before it rather than half a tile past it. The sign is wrong. Using `+ groundWidth / 2` moves the right limit out by a full `groundWidth` (280 here), to 980 and 1820. The left limit stays as it is. I'm keeping the fix in this formula, not moving the cursor itself, because other ground placement probably depends on the cursor.

The map test needs new expected values, and the swipe check needs reworking. The old loop swiped right and expected the camera to stop at `limitMax` past the end (760 against an end of 700, a 60 overshoot) and then settle at 700. With the wider range, one fast swipe from the start no longer reaches that overshoot. It peaks around 1007.5 and springs back to 980. The return swipe now has to cover 945 units, so one left drag isn't enough. It needs two, and it should still overshoot to -25 and settle at 35.

I'll make each case take an array of drags and double the sampling to 80 steps of 0.1 s so the spring-back has time to finish. The peak is only sampled every 0.1 s, so comparing it to a digit of precision is too brittle. An absolute tolerance of 5 is enough to pin the overshoot without depending on frame timing. The test should check both the new limiter vectors and that the camera settles at each end, to one decimal place, after coasting.